Several TubeScan tests each carry their own copy of the same local helper. The helper swaps mock services into the global service registry, and the test's finally block hands back whatever was registered before. The copies have already drifted apart, and one test restores a settings logger by hand. This bookkeeping should live in one shared place, so every test puts the registry back the same way and new tests do not have to copy it again.

Right now this test defines a local `Add<T>` that sets up `ServiceType` on the mock. It records any `IService` already in `ServiceExtensions.Services[type]`, registers the mock, and keeps it in `registered`. The finally block unregisters each entry in `registered` and re-registers the earlier ones. The same closure appears almost word for word in the other test files. One copy uses a `var previous` null check instead of the pattern match. The registration test also records a former `SettingsLogger` by hand and adds a `SettingsLogger` that registers itself. I'll move all of this into one small disposable class that keeps the added services and the former ones. Its `Add` takes a mock and a `ServiceType`, and `Dispose` unregisters the added services and restores the former ones. For services that register themselves when constructed, a `Create` method records the former entry before calling the factory. That keeps the logger case within the same bookkeeping. The order in `Dispose` matters: unregister first, then restore, so a former service is not removed again by mistake.

In this file the change is mechanical. The closure and the two lists become one instance, the two `Add` calls go through it, and the finally block calls `Dispose` after the disposables are cleaned up. The other tests change the same way. Existing tests already cover this, and the main thing to check is that a test leaves the registry as it found it.